When an order service id doesn't exist, calls like GetAsync or ChangePriorityAsync blow up with an exception instead of returning a failed result. Callers should get a failed ResultDto carrying the "not found" error, consistent with how other missing-entity cases are reported.

Right now the app service reads `.Value` straight off the FluentResults result that OrderServiceManager.GetAsync or OrderManager returns. Reading Value on a failed result throws, so an unknown id becomes an exception, and the comment in GetAsync admits this. The fix is to check IsFailed first in each lookup path: GetAsync, GetOrderServicesAsync, create, UpdateAsync, ChangeStatusAsync, and probably ChangePriorityAsync and the other methods that load by id. On failure I return Result.Fail with the original errors, converted with ToResultDto, so the manager's message, likely "The order was not found.", reaches the caller unchanged. I'd rather check at each call site than add a try/catch around everything, because a catch would also swallow real faults. I also need to fix the stale comment.

In the jobs test I'll assert that GetAsync and ChangePriorityAsync with a fresh Guid.NewGuid() return IsFailed rather than throwing. The existing ArgumentException checks on DownloadReportAsync must keep throwing.